When shooter and target stand at different heights, the shot angle override aims wrongly and can misjudge whether a target is in range. The height term carries the wrong sign for how `h` is measured here. Level shots are fine, but elevated or lowered targets miss.

The override of `ShotAngle` solves the projectile equation for the low-arc angle. It computes `discriminant = v4 - g * (g*dx*dx + 2*h*v2)` and treats a negative value (or NaN) as unreachable. The textbook form adds `2·y·v²` when y is the target's height above the launcher. Here `h` probably runs the other way, as the source's height above the target. So the height term works backwards. A shooter above its target gets a smaller discriminant than it should, and can be told the target is out of reach when it is not. A shooter below gets the opposite error. When the discriminant is valid, the angle is still wrong.

I could negate `h` where it is computed. But `h` may feed other terms, so it is cleaner to flip the sign in the discriminant and in the comment above it. With h = 0 nothing changes, and the worked example still gives 7500. Tests should keep that level case. They should also check a case with nonzero `h` against a hand-computed angle, where the angle must satisfy the trajectory equation. And they should check the reachability limit moving the correct way as `h` changes.